The GPU availability check in the encoder helper is harder to read than it needs to be. Each outcome first stores its result in a throwaway local and then records and returns that local. I'd like the success and failure paths to record and return their result directly. Behaviour must not change: caching per NVENC encoder, rethrowing on cancellation, and treating any other failure as unavailable all stay exactly as they are.

Right now GpuAvailable maps the codec to an NVENC encoder name (hevc_nvenc, av1_nvenc, otherwise h264_nvenc) and returns the cached value if the available dictionary already has that key. If not, it runs a short ffmpeg probe through Capture with a 15000 ms limit. On success it sets a local r to true, stores r under the lock, and returns r. The catch-all does the same with false. OperationCanceledException is rethrown before the catch-all, so a cancelled probe is never cached. The local r adds nothing, so I'll write true and false straight into the dictionary and the return statements.

This is a pure cleanup. The order of the catch clauses has to stay the same, and so does the lock around each write, so the cancellation rule and thread safety are kept. A test should confirm three things: a successful probe caches and returns true, a failing probe caches and returns false, and a cancelled token propagates the exception and leaves no cache entry. The similar tidy-up of the WebMessageReceived subscription elsewhere is separate and doesn't affect this method.